When ShowRowIndex is turned on, painting the row-number headers fails under Mono. The row-style font given to the paint handler there is null, and DrawString cannot take a null font. Row numbers should draw on Mono just as they do on .NET, using a sensible font.

The row-painting handler, when ShowRowIndex is set, draws the 1-based row index with e.Graphics.DrawString. It draws in the selection or normal header fore colour at an offset of 15 and 5 from the row bounds. The font it passes is e.InheritedRowStyle.Font. On Mono that property comes back null, and DrawString cannot draw with a null font, so the index cannot paint. The fix is to resolve the font once before the selected/unselected branch: use the inherited font when it is present, otherwise fall back to the grid's own Font. I choose the grid's Font over RowHeadersDefaultCellStyle.Font because that style's Font may also be null on Mono. Control.Font is never null. On .NET the inherited font is set, so the behaviour there should not change.

To cover this, I turn on ShowRowIndex in the example form and in the existing test that shows and refreshes a grid. Showing and refreshing the form then runs the row-index painting, and that test should pass under Mono without a paint failure.